Pasting or importing EFT-style fits loses or garbles valid fits. A ship type with spaces or digits in its name, such as "[Stabber Fleet Issue, Navy Stabber]", is not recognised as a fit header. Rigs with a hyphen, such as "Medium Anti-EM Screen Reinforcer I", are filed as subsystems. The same drone on two lines, or an XML drone entry with no quantity, aborts the whole import, and the fits after it are lost. After a parse error the import should also end cleanly instead of being left unfinished. All of these should import correctly.

The text parser's header regex only accepts letters in the ship type, so faction hulls like "Stabber Fleet Issue" never match and their fit is not parsed. I'll widen the type group to the same character class the drone regex already uses for item names: letters, digits, space, apostrophe and hyphen. In the default branch, any name containing '-' is treated as a subsystem. That catches "Anti-EM" rigs. Real subsystems are named like "Legion Defensive - ...", with a spaced dash, so I'll match " - " and keep the rest of the branch as it is.

Drones go through DroneBay.Add. A second "Hobgoblin II" line throws on the duplicate key, and that exception ends up in the catch. That probably drops every fit that comes after it. I'll sum counts when the key already exists. The XML path has the same duplicate problem, and Convert.ToInt32 also fails on an empty qty, so I'll default a missing quantity to 1 and sum there too. Both catch blocks only log. The caller is probably waiting for the import to signal completion, so I'll call d.Finished() there as well. I should check that Finished can't also be reached twice on the same error path.

The test should paste a faction-hull fit containing an "Anti-" rig and one drone type split across two lines, followed by another fit. It should then check four things: both fits appear, the rig is counted as a rig (R1) with no subsystems, the drone bay holds "Hobgoblin II x5", and the following Merlin fit still imports. The new ship and rig types must be added to the static data for the test and removed afterwards.